The IniFile class only works on Windows because it calls the kernel32 profile functions directly, so under Mono on other platforms reading or writing INI settings fails. We want INI read/write to keep the same behaviour and API but also work on non-Windows runtimes.

Right now IniFile declares WritePrivateProfileString and GetPrivateProfileString as kernel32 P/Invokes and calls them against the stored path. On Mono outside Windows there is no kernel32 to bind to, so the first read or write throws at runtime. The class doc comment even admits it only works on Windows. I want the public surface to stay as it is, so callers don't change, and to add a managed implementation that runs elsewhere.

I'll make IniFile partial and put the portable profile logic in a separate IniFile.Profile.cs. That keeps this file a thin interop wrapper. To avoid name clashes with the managed WritePrivateProfileString and GetPrivateProfileString that the other part will probably define, I'll rename the externs to WritePrivateProfileStringW32 and GetPrivateProfileStringW32 and keep the real export names through EntryPoint. The managed versions then pick Win32 or the file-based path at runtime. I still need to look at the existing read/write methods to route them through the dispatching versions. Tests should run the same cases on both paths: round-trip a value, a missing key returning the default, and a new section being created.